Four screens in the pharmacy app have no tests: the MedSync log, the CarePoint PDA report, the Medicare patient report and the dynamic admin report. A regression in their queries or in how they handle input would only show up when staff open them. I want tests that open each form against the test database, enter a patient where the form needs one, run its search or report, and check the rows it shows. Where the form reaches an outside portal, the test should cover the case where that portal cannot be reached. This belongs with the existing form tests.

The test class already drives forms headlessly. Helpers insert rows and return their ids (Id), grant permissions (Grant), collect message boxes (Popups), invoke private handlers by name (Call), fetch private controls (Get), and read a grid's bound table (Grid). A test like the one ending in the "STATUS DRUG" assertion follows that pattern. Each of the four screens gets one fact in the same style, seeded with data whose values are distinctive enough to find in the results.

For MedSyncLog I first want to cover the guard. Pressing btnSearch_Click with no patient chosen should raise exactly one popup, "INVALID PATIENT". Then I set the txtPatient SearchCombo's Tag to the patient id and its TextBox1 text to the name, which is how a selection appears to the form, and search again. The seeded Rx is an RX_Process row with RxStatus 3 and Status 1, linked through Rx_PatientProfile, and "SYNC DRUG" should be the only row in dgvData. The second search raises a popup about the grid's font, which has none under Mono. I swallow that popup instead of asserting on it, because it is a runtime artifact, and I leave a comment saying so.

CarePointPDAReports probably checks permission 521, so I grant it. I insert one patient with PatientType 234 and two Rx rows dated yesterday, one with SentToCarePoint 0 and one with 1. The point of the test is that only CP-1 appears. I pick the patient's row with Single on the Patient column rather than Single over the whole grid, because other tests' data may also match the report's date window. I also check the plan name "CASX" and the type "LTC". I take those values as what the seed data and the report's joins give for InsurancePlanID 0 and PatientType 234, and I still need to confirm them against the lookup data.

iMedicareReport needs permission 523. I pick the patient through txtPName the same way, and generating the report must raise no popups. Its one row should show the patient, the DOB formatted as "01/01/1950", and a PatientType of "Retail" for type 233. That format depends on the report's SQL converting the date. If the thread culture leaks in, the assertion will say so, which is useful.

DynamicReport loads its report types from an outside portal when it opens. Under test that portal cannot be reached, so the form should raise exactly one popup while Show runs and leave cmbReportType without a DataSource. That pins the failure path without any network access. Mocking the portal would mean changing the form, and nothing else is changing here.

Edge cases I accept: these tests share a database with other tests, hence the unique names and row filters. The font popup is tolerated on the MedSync search, and the Medicare test asserts no popups when generating the report. No production code needs to change. These tests are meant to fix the forms' current behaviour in place so later refactors can rely on them.